The shared HTTP client in this service class is created lazily with an unsynchronized null check, so concurrent first calls can build more than one client and handler. It should be created exactly once. GetUrl is also more widely visible than it needs to be and should be private to the class.

Right now the Client property checks whether _httpClient is null and creates a new HttpClient, with the configured handler and a 15-second timeout, if it is. Nothing guards that check. Two threads calling in at once can each see null and each build a client, and one of those clients is then dropped while its handler stays undisposed. I could wrap the check in a lock or use Lazy<T>, but a static readonly field initializer is simpler. The CLR runs type initialization once and thread-safely, and the handler options and the 15-second timeout stay the same. One edge case: if ServicePointConfiguration.CreateHandler throws, the failure now surfaces as a type initialization exception, and every later use of the class fails, instead of a retry on the next access. That is probably acceptable, but it needs a check.

I am also making GetUrl private instead of internal. Any callers in the same assembly probably have to be updated to build URLs some other way, so I need to search for internal uses of GetUrl. A test should confirm that parallel first access gives back one client instance, and that GetUrl trims the trailing slash from EasyServerUrl.